CountEntryByClassDescriptor and AreaByClassDescriptor each carry their own copy of the same class-selection logic: the "id" and "class" parameters, the lookup of the classifier among the parent's descriptor nodes, the resolution of the chosen class index, and the per-child class test. Because the two copies are identical, any fix or tweak to how a child is judged to be in the chosen class has to be made twice and can drift. I want one shared implementation that both descriptors use. Their parameters, outputs and results must stay exactly as they are now.

Right now both descriptors derive straight from AbstractDescriptor. Each one declares an IdParameter named "id" and a ClassParameter named "class" tied to it. Each overrides Init to find the classifier, which is the first descriptor node under node.Parent whose Id matches the id parameter. Init then asks the class parameter for the category class of that classifier's CategoryFactor and stores its ValueIdx, or -1 when nothing resolves. In Perform, each compares (int)child.DescriptorHolder[id] against that index. The code is duplicated word for word, comment included.

I'll pull the shared part into an abstract base, AbstractByClassDescriptor. It owns the two parameters, the Init override and the stored index, and it exposes a protected InClass(Sample) predicate. I prefer this to a static helper or a shared parameter-pair object. Init and AddParameter are both tied to the descriptor lifecycle, so inheritance keeps every subclass from having to wire them up again.

The base constructor adds "id" and "class" before the subclass constructor runs. Count therefore adds only its "count" output. Area adds its "percent" parameter and "value" output, so Area's parameter order stays id, class, percent. Area keeps its null check on the spatial object before calling InClass. Count can pass InClass straight to ChildList.Count as a method group. The -1 fallback for an unresolved class stays, which means no real class index matches it. I'll drop the usings that each file no longer needs.

Tests should check that:
- parameter names and order are unchanged for both descriptors;
- counts and areas are unchanged for a known classifier;
- both results are zero when the class cannot be resolved.